In the PPT generation views, any failure while showing the result makes the app claim the WebView2 runtime is missing and offer a download, even when the runtime is installed and the real cause is something else. Loading overlays also stay on screen after errors. A non-200 reply when saving the outline is ignored and the flow moves on. Picking a template does not record its cover. Users should see the real error message and a usable UI.

Right now the catch block around the result-display step is a bare catch (Exception). It always shows the "WebView缺少运行时环境" prompt and offers to download MicrosoftEdgeWebview2Setup.exe, and it throws away the actual exception. So a network or API failure looks like a missing runtime. In the other catch the message is shown but CloseWebView2Loading is never called, which probably leaves the overlay stuck. After editing the outline, only the first failure branch closes loading and returns. A response whose "code" is not "200" falls through, and the view switches to PPTTemplate anyway. The template click handler sets templateId but not Cover, so the cover link never reaches later steps.

I will add a shared helper in the Download utility. It asks CoreWebView2Environment for the available browser version and treats a null version or a WebView2RuntimeNotFoundException as "missing". I prefer this to guessing from the exception type, because a real check of the runtime is more reliable. The catch then closes the loading overlay and shows ex.Message unless the runtime really is absent. The same pattern goes into the sibling views. For the non-200 branch I close loading before showing "message", so the dialog doesn't sit behind the overlay. Tests should check both branches of the runtime check, a non-200 outline reply staying on the outline step, and Cover being set to coverLink.